Several things in the Level scene built by the scene builder do not behave as in the game. After the level editor opens a level in editor mode, the Reload button brings up a normal game level instead of staying in editor mode. Using a boost or elixir shows no application animation. The plop birth effect and camera shake do nothing. Backward fireballs pass through monsters. A monster's blinking when grown and its freezing change nothing visible. Each of these should work as in the real game, so that the scene tests exercise real behaviour.

Right now `RegisterLevel` registers "Level" as `BuildLevel(false)` and "LevelEditorMode" as `BuildLevel(true)`. The Reload button reloads "Level", so a level opened from the editor comes back in game mode. In a Unity build the editor-mode level is one scene with `levelEditorMode` ticked, and reloading it keeps that setting. I'll mimic that with a static flag on `Scenes` that the "LevelEditorMode" registration sets before building. "Level" then builds with whatever the flag says. I could pass the mode through the reload call, but that would touch the level script's reload path. The flag keeps the change inside the scene registration. I don't see anything here that clears the flag. Whether `Engine.Reset` or test setup resets static state on `Scenes` still needs a look, because a test that opens the editor could leave later "Level" loads in editor mode.

The boost panel gets a `BoostApplicationPanelScript` with its animators, but the level component never gets a reference to it. So the level probably has nothing to call when a boost is applied. Assigning `level.boostAnimationPanel = boostScript` right after creating it fixes that.

"Plop Birth FX" is built with the plain `FxPrefab` helper, which probably yields an object without the parts the plop code expects. I'll build it with `Prefab` and add a `ParticleSystem`, an `Animator` and a "plop_drop" effect through `Fx`. The main camera prefab also has no `Shaker`, so anything that shakes the camera probably finds nothing. Adding the component next to the `Animator` and `SuperCoolCamera` gives it one.

Monsters are the bigger gap. Backward fireballs hit only objects tagged Monster, and `MonsterParts` never sets a tag. I'll tag the monster root "Monster". That depends on the tag being known to the engine, which is worth checking.

The blinking and freeze `AnimatedTexture`s are attached to empty children with no renderer or material, so they can't change anything. The intended effect is that blinking and freezing swap the body's material for an animated one. I'll move their setup into a small helper. It points `animatedTextureRenderer` at the "polySurface17" renderer, makes a material from `Shader.Find` with the same name ("Blinking" or "Freeze"), and sets `repeat`. Order matters: "polySurface17" has to exist before the helper runs, which it does since it is created just above. Shaders with those exact names must exist, or `Shader.Find` presumably returns null and the material won't work. I'll confirm that. Each monster gets its own `Material` instance, so freezing one monster doesn't recolour the others.

Tests should pin each behaviour. Open "LevelEditorMode", click Reload, and check the level is still in editor mode. Apply a boost and see the panel's background animator activate. Fire backward at a monster and check it is hit. Freeze a monster and check the body renderer's material changes. Check that the plop effect and camera shake run without missing components. Tests also need to isolate the new static flag between cases.